When a sheet-metal parameter row sets the bend parameter type (the default "[SMD.折弯参数类型]" row or the override "[SMO.折弯参数类型]" row), only the type changes. The value that goes with that type is not applied at the same time. Users want a single row to set both the type and its matching value, so they do not need a second per-type row.

Right now the "[SMD.BendParaType]" and "[SMO.BendParaType]" cases assign Cells(4) to swCustomBendAllowance.Type and stop there. The SMO case also calls SetOverrideDefaultParameter2(1, True) first. The value for that type only gets applied through the separate numbered rows, such as "[SMD.1.BendTableFile]" and "[SMD.2.KFactor]". If the data grid carries a value next to the type row, it is ignored. The grid loaders in another file now copy more columns into DataGridViewFiles2 and DataGridViewFiles3, so Cells(5) probably holds that value.

I will call a shared helper, SetBendAllowance, from both cases. It takes the CustomBendAllowance object, the type and the value, so the mapping from type to property (table file, K-factor, allowance, deduction and so on) lives in one place and is not repeated in both branches. I keep the existing Type assignment. Edge cases: an empty or missing Cells(5) should leave the current value alone, and a type the helper does not recognise should do nothing. A test should check that for each type the matching property is set from Cells(5), and that an SMO row still turns on the override before the values are set.